When a sign or pipe label is printed in tiles with a large overlap between pieces, the column count can come out too small and leave the end of the label unprinted. Every tile layout should cover the whole label length, without extra columns, whatever the overlap.

SetupPrintMaxLength splits a label into pieces no longer than the given maximum and reports rows and cols. With a small overlap the count looks right. But each extra column only adds piece minus overlap of new length. So when the overlap is a large share of the piece, a count based on the piece length alone probably falls short. I still need to check exactly how the column count is computed. Take pieces of 0.6 of the label overlapping by 0.3: two columns reach only 0.9 of the label, so three are needed.

I will fix the count so it advances by the step, piece minus overlap, after the first piece. I want a test for the sign form and one for the pipe marker, since both call SetupPrintMaxLength. In landscape the piece length is the paper height. The test should assert that (cols − 1) × (piece − overlap) + piece reaches the label length. It should also pin cols to exactly 3, so the fix doesn't over-tile. DocWidth × 3 / 10 uses integer division, so rounding must not tip the count either way.